The test that checks goods entered on GdsInstFrm can be sold at once is not reliable. Its cleanup removes only the GdsCode row for barcode 8800000000017, so stale data from earlier runs can linger. The test should always start from a clean state, and it should fail at a clear point if the barcode cannot be looked up before the sale happens.

At present the test logs on, deletes any GdsCode row with GcdBarcode '8800000000017', enters the item on GdsInstFrm, and then adds it on SaleFrm. It checks the name and the total. The barcode probably also lives in a BarCode table under BarBarcode, and that row is not cleared. A row left over from an earlier run can then shadow or conflict with the new entry, so the result depends on run order. I will extend the same gtExecMain call so it also deletes from BarCode by BarBarcode. That keeps the setup in one place. I still need to confirm that the backend accepts two statements separated by a semicolon.

I also want the test to fail at the right step. Right after SaleFrm is shown, I will assert that Cdf.gcGdsBarcodeSeek("8800000000017") returns something other than 0m. If the form saved the goods but the barcode lookup cannot find them, the test will say so directly, instead of failing later on the name or on GcTotHab. The existing checks on name and total stay as they are.